Candidate background sections (education, vocational training, affiliated organisations, political offices held and sought) export with scrambled fields when the stored text uses Windows CRLF line endings. Values land in the wrong properties, and later fields come out empty or missing, even though the same data entered with plain LF line endings exports correctly. The export should produce the same field values whichever of the two line-ending styles the text was saved with. Exported candidate records go to downstream consumers, so silent misplacement of institution names, positions and dates matters.

For each background section, the export repository cuts the text into groups with StringUtil.StringSliceDice on '\n' (4 lines per education entry, 3 for vocation, 2 for affiliations and both political-office lists). It then splits each group on both '\r' and '\n' and reads fields by index with ElementAtOrDefault plus Trim. The comment claims this tolerates CRLF, but it does the opposite. Splitting "A\r\nB" on both characters yields "A", an empty string, and "B". Every CRLF line break therefore adds an empty element, so index 1 becomes empty and real values shift to higher indexes or drop off the end of what gets read. LF-only text is unaffected, which explains why the bug depends on the data.

The fix is to split each group on '\n' only and rely on the existing Trim of each field to remove the stray trailing '\r'. That keeps one element per logical line under either convention. I'm choosing this over normalising the whole string first, because the per-field Trim is already in place and each affected site needs only a one-call change. I also need to rewrite the comment so it describes the real mechanism. A missing trailing field still comes back null from ElementAtOrDefault, so short entries behave as before. One consequence is that text using bare '\r' line endings will no longer be split into fields. StringSliceDice already groups only on '\n', so that input probably never grouped correctly in the first place. Whether such data exists still needs a look.

Tests should feed CRLF text into each section and check that every property receives the right value. They should also cover LF text, mixed endings within one entry, and an entry that is short a trailing field, which should still give null.